The software-info log record (calculation software company, version, purpose, section name, bidder, tender project) cannot yet give a stable content hash or copy its fields onto another record. Like the other log records, it needs both so these records can be compared and duplicated consistently.

SoftWareItem only holds its six fields with getters and setters. The base log type expects subclasses to override GetHashcode2 and AssignTo, and the hardware record already does this. Without these overrides, the software record probably falls back to base behaviour that ignores its own fields. Two records with different software info would then hash alike, and a copy would lose the data. I build a labelled text of each field, "name:value" ending in a newline, following the hardware record's format. Then I hash it with the shared FNV-1a string extension rather than string.GetHashCode, which is not stable across runs. A null field concatenates as empty text, so no null check is needed.

AssignTo casts the target to SoftWareItem and copies all six fields. A test should check three things. The hash is unchanged for equal fields across instances. It changes when any single field changes. An assigned copy yields the same hash.